Only the settings tests can read the machine's program log today. The new email and command-line tests also need to check what the program wrote to that log during a run. That log reading should live in one shared place instead of being copied into each test class.

Right now SettingsTests keeps its own private path to AifAggregatorLog.log under clsSettings.SettingsFolder's Logs folder. It also has a LogSince helper that opens the file with FileShare.ReadWrite, seeks to a start offset and reads to the end. Separately, it works out the start offset inline, using zero when the file is missing. The new EmailTests needs the same pair of operations: record the length, start the program, then poll the tail for "Starting main window." while the child process still holds the log open. Copying the code a second time would leave two places to keep in sync.

So I'm moving both operations into a Friend module, MachineLog, beside DialogHelper, with Length and Since. Length keeps returning 0 when there is no file. Since still opens with ReadWrite sharing, so reads succeed while another process is writing. It will throw if the file is missing, as LogSince does now, though callers only use it after the log should exist. SettingsTests then switches to the module. Its existing assertions on "[INFO] Main: Starting main window." and on the absence of "[DEBUG]" should pass unchanged.